Network races go wrong once more than one player is in. A remote player's copy of the car runs the local player's HUD, timer and payout logic, and errors when it has no HUD or speed settings of its own. After the first finish, the 15-second race end is scheduled again and again. It can also still fire after the last car has already ended the race. In two-player races, the standings show a different prize from the one actually paid. Each results row also has a stray "t" in it. Each machine should only drive its own player, end the race once, and show the prize that is paid.

Every copy of CarPlayer runs the whole Update, including copies of other people's cars. Only the local player's Start sets up the HUD, rigidBody and topSpeed, so a remote copy reaches code that assumes state it never got. FixedUpdate clamps speed using rigidBody and topSpeed, which are unset there. Update then goes on into UpdateTimerUI, DoTheCarPositionAndMoneyThings and the deferred payout. The remote car's own machine already does all of that for it. So I want FixedUpdate's clamp to require isLocalPlayer. In Update, I want to return for non-local players right after ActivateSelectedCar and UpdateCarSpeedUI. Those two stay before the return because the remote car still needs its chosen model shown and its name labelled.

I gate at these points instead of sprinkling null checks through every HUD touch. The problem is ownership, not missing objects: a remote copy should not pay out or move anyone to results at all. One spot still needs a guard, though. The wrong-way warning sets wrongWayImage.enabled directly. I'm not certain every path to it sits behind the new return, since it depends on what calls it. So I'll also require wrongWayImage to be non-null there. A remote copy off course then simply shows nothing.

The race end has two scheduling bugs. The code that calls Invoke("EndGameAndShowResults", 15.0f) sits in the standings code. That code probably runs again on later frames once a car has finished, so the 15-second end is queued repeatedly. I'll schedule it only the first time, behind a once-per-race boolean, isToShowResults. I still need to check how it is declared and that nothing else reads it with a different meaning. The last-placed finisher, at position carClones.Length - 1, ends the race after 1 second. Any 15-second end still pending should then be cancelled with CancelInvoke, so results don't load a second time. The other branch, else if rps_lap2.hasFinished, invokes the end every frame while the flag stays true. Clearing rps_lap2.hasFinished right after invoking stops that. I need to look at who else reads that flag, since the standings money checks hasFinished on position scripts.

On the prize: the standings pick the solo amounts 200/100/50/20 when connectedPlayerCount == 1. Otherwise they use 550/400/250/100. AddMullation, which actually pays, probably decides on the PlayersCount preference being at most 2. So a two-player race shows the big prizes but pays the small ones. I'll make all four rows use PlayerPrefs.GetInt("PlayersCount") <= 2 so the display follows the payout rule rather than the connection count. An unfinished car still shows $0.

The row text has "\t\t\tt\t", a typo that leaves a literal t in every results row. These strings are saved under Pos0..Pos3 and read by the results scene, so whatever there compares against or parses them needs the fixed "\t\t\t\t" too. Existing tests that assert the old strings must change.

Tests should pin down several things. A remote copy keeps the velocity set on it through FixedUpdate. A remote copy placed off course runs Update without throwing, and its name tag still reads its player's name. Calling the engine messages by reflection is useful here, so that exceptions fail the test instead of being swallowed. A two-player race should show $200 for first, matching CashMoney. The Pos rows should have no stray t. Ideally a test also checks that the scene change to ResultsScene happens once, both when the last car finishes early and when the 15-second end fires.